The battle table only draws the combatant rects. The hero cards show no name, face value or rule text. Enemies show no intent and there is no mana readout. Legal targets are not highlighted, no hover hint is drawn, and the dice tray's faces carry no keyword icons. The table should show all of this and follow the card-text-size setting, so players can read a battle at a glance.

Right now the table's draw pass does four things: it clears _visualHints, calls DrawCombatant for each hero and each visible enemy, then DrawArchetypeFeedback, then picks _hoverHint from _visualHints under _tableHoverPoint. That hint is computed but never painted. TrayDice also builds every TrayFace with Array.Empty<Texture2D>() as the third argument, so keyword icons never reach the tray. I'll put the table drawing in its own partial of Main with a DrawBattleTable entry point. It draws hero cards using HeroCardTextPresets[_cardTextSize], enemy cards with their intents, the mana box in TableManaRect, the table dice, and outlines on legal targets from GetValidTargetIds when a hero is selected. The "mana" id gets its own check.

I call DrawBattleTable after the combatants so it layers on top, and DrawHoverHint last so the hint sits over everything. For the tray I pass face.Keywords filtered by KeywordIconKeys, so a keyword with no icon is skipped rather than looked up. Edge cases: a dead hero draws no face, an out-of-range _selectedHero exits early, and the dice loop stops at the smaller of the hero count and _diceTray.BodyCount. The test should check that hero names, face values, enemy names, intent values and "Mana N" are drawn inside their rects, and that the name font grows after switching card text size in settings.